The settlement shortage report ignores the family filter. A user whose session is restricted to certain families (team-leader codes) still sees shortage rows for every client in their permitted branches, not just the clients who belong to those families. The report should honour the family restriction the same way it already honours branch restrictions, so a family-filtered user only sees their own families' clients. The test fixtures for this area also break whenever one of the tables they seed gains or reorders a column. They should keep working when that happens.

The shortage listing already narrows by branch. The existing test logs in, sets gnSubho to 1 and gaSubbranchho to B2, and expects only the C2 rows, "C2/2026001" and "C2/2026001-N". Nothing in that path seems to look at gnFamilyfilter or gaSubbranchcode. A session with the family filter on therefore gets every client in its branches. The report query probably needs a condition that, when gnFamilyfilter is set, keeps only clients whose cmb_family row has a tl_client_admin matching one of the entries in gaSubbranchcode. I still need to check how the other family-aware reports build that condition and reuse the same shape, rather than inventing a second convention.

The branch restriction should stay as it is and the family restriction should be added on top of it. A user with both filters must satisfy both. I don't want to replace one with the other. I also need to treat the trailing empty string in gaSubbranchcode the way the branch arrays treat theirs, because the sessions here always end the array with "". It is probably a sentinel, and it must not match a client that has no family row.

To pin this down I'll extend the existing shortage test rather than start a new one, since the seeded data already fits. I'll add a cmb_family row linking C1 to tl_client_admin 'T1' and log in again as CB1. The new session gets gnSubho 1 with branches B1 and B2, so branch filtering alone would return both C1 and C2. It also gets gnFamilyfilter 1 and gaSubbranchcode holding T1 and "". The assertion is that only "C1/2026001" and "C1/2026001-N" come back. That shows the family condition actually removes C2, which the branch filter would otherwise have let through. C3 sits in B3 and is already excluded by branch, so it doesn't distort the result.

The fixture setup is the other half. Several seed statements insert into settlementmaster, bo_client_mstr, mt_settlement_mapping, dp_acct_mstr, tbat_depot, tbat_productgrp and tbat_branch by position, with no column list. That ties the tests to the exact column order of each table. Any schema change, including the family work, can shift the values into the wrong columns or fail on count.

I'll name the columns explicitly in each of those inserts. I'll keep only the values the queries under test seem to need: branch, category, the person_kyc_code PAN value and subbroker for the clients, and the dp id, client number, type and flags for dp_acct_mstr. I'll drop the extra literals and NULLs that were only there to fill positions. C3 keeps fewer columns than C1 and C2, because its shortage row is driven by ibt_margin and shortage_type rather than client category. I still need to check that no assertion depended on one of the dropped values, such as the firm value in dp_acct_mstr or the '999' field in bo_client_mstr.

The seeding is guarded by moLock and mlReady, so it runs once per process and is shared across tests. Adding the cmb_family row inside the individual test rather than in the shared setup keeps the other shortage assertions unaffected, because they don't enable the family filter. I should still confirm that no other test in this class turns the family filter on while sharing the database, since it would now see that extra row for C1.